The paint code calls ChartMath helpers whose short names (rb, sr, bst, ru) say nothing about what they do. That makes the drawing paths hard to read and review. They should carry descriptive names, used the same way at every call site, with drawing behaviour unchanged.

In this text editor's paint routine, the scroll corner is drawn through ChartMath.rv. After that, each scroll bar is painted only when ChartMath.rb returns true for its Bounds, with Data and GlobalContext passed in. The check works like a region visibility test: "does this rectangle need drawing?" The name rb hides that. The same helper gates painting in the tab control, the window controls and the base element's visibility computation.

I am renaming rb to DrawRegion on the ChartMath type. A local wrapper or alias in this file would leave the cryptic name in place everywhere else, so I am not doing that. Because this is a pure rename, every call site has to move with it, or the build breaks. The sibling helpers sr, bst and ru become DrawPixel, GetRenderLocation and ClearBuffers in the other files. In this file only the two scroll-bar checks change, and the arguments stay the same. A test should confirm that the vertical and horizontal scroll bars still paint, or are skipped, under exactly the same bounds conditions as before.